The application launch path check reports Passed even when the VDA's configured controller list names a controller that cannot be reached. Applications cannot launch from such a machine, so the check should report Failed and not give false reassurance.

As far as its existing test tells, Invoke-VDAApplicationLaunchPathCheck judges only the published applications' executable paths from the machine data. A viewer.com path passes, and a notepad path moved out of System32 fails. It probably never consults the ListOfDDCs registry value, so a VDA pointed at an unknown controller still passes. I want the check to take the configured controller into account, presumably through the same resolution the controller steps already use rather than a separate lookup. That needs a look before I wire it in.

The test should pin down that swapping ListOfDDCs from ddc1.corp.example to ddc7.corp.invalid turns the result into Failed. It should then restore the original value within the same test, so the following executable-path assertion still fails only because of the path and not because of the controller. It should also confirm that the otherwise valid machine keeps passing.